Clearing a level does not yet have a test showing that it resets the "try more help" counter and moves the player to the next level. Without one, a player's help count could carry over into a new level unnoticed. The offline-reward test also has to check its 30-second case with a timestamp that really reaches the reload.

Today ChangeState_IgnoresResultUnlessPlaying only checks that a Result request made in Ready is ignored: the state stays Ready, gamePlayCount stays 0 and no Result panel appears. Nothing checks what a real clear does. I'll extend the test and rename it to cover both cases. After the ignored request, I set Data.TryMoreHelp to 2, click HelpEnd and then Start to begin play, and force a clear by setting LevelProcessFact.x equal to LevelProcessFact.y. Then I request Result and assert that (gameLevel, TryMoreHelp) is (1, 0). Checking both fields together pins down the level advance and the reset in one place.

In the offline test, I set LastGameDataTime to 30 seconds ago before "click C". Claiming the reward probably saves data again, which would overwrite that timestamp, so "OffLine not shown" after restart may pass for the wrong reason. I'll set the timestamp after the click and call GameManager.Instance.SaveData(false) myself, so the reload really sees a 30-second gap.